Some SOAP note and daily note pages come back blank when the user returns to them after navigating away. The page shows nothing even though its view model is rebound. Each page should show its full layout again every time it appears, so that users can keep working.

Today each of these pages builds its XAML tree in InitializeComponent and then, in OnAppearing, calls base.OnAppearing and reassigns BindingContext (plus TemplateModal.BindingContext here). Something elsewhere probably clears or replaces the page's Content when it leaves the screen, perhaps cleanup on disappearing or navigation that reuses the page. This file should be checked for it. Rebinding alone does not restore the view, so a revisit renders empty. The simplest fix is to hold a reference to the view produced by InitializeComponent and set Content back to it in OnAppearing, before the bindings are set.

I prefer that over calling InitializeComponent again, which would rebuild controls, drop the named TemplateModal reference state, and repeat constructor setup. The same pattern has to go into every affected page: daily note list, detail and edit pages, and the SOAP note list, summary, empty, intermediate and create/edit pages. In create/edit, both constructors need the capture. A test should open a page, navigate away and back, then assert that Content is the original view and that the bindings are in place.